Saving a warehouse record fails, or stores the wrong amount, when the client runs on a machine whose regional settings use a comma as the decimal separator. The amount (Importe) is written into the SQL text in the machine's local number format. MySQL then reads something like 12,50 as two values instead of one number. This happens both when a record is inserted and when it is updated. The amount should reach the database correctly whatever the operating system's locale is, because users in comma-decimal regions are losing or corrupting monetary data.

In both the insert and the update paths, the DAO builds the SQL text by concatenation. Identifiers and the type become text through plain ToString(). The date goes through STR_TO_DATE with its parts joined by hand. The user name is passed as a parameter, @NombreUsuarioRegistro. Importe is turned into text with element.Importe.ToString(), which uses the current thread culture. The existing comment in the insert path already says the text must use a point as the decimal separator for MySQL to read it as one number. Nothing enforces that, so under a culture like es-ES the value comes out with a comma. Inside a VALUES list or a SET clause, that comma splits the number. The statement then fails or writes a truncated amount.

The smallest fix that keeps the current structure is to format Importe with the invariant culture. Importe is compared to null, so its declared type could be nullable or object; its exact type still needs a look. Convert.ToString(value, CultureInfo.InvariantCulture) accepts it either way and applies the format provider, which a plain ToString() on a nullable or object does not take. Turning Importe into a command parameter, as NombreUsuarioRegistro already is, would be cleaner. But it would mean changing how both statements are put together and how parameters are added, and I want this change narrow. The integer fields are built with ToString() too, but integers have no decimal separator, so only Importe needs this.

I need to add the System.Globalization using. I also need to reword the comment so it describes the invariant formatting rather than a requirement the code ignored. The update path has the same line and needs the same fix. Other DAOs probably format decimals the same way and are worth checking, but that is outside this file.

A test should set CurrentCulture to a comma-decimal culture such as es-ES and insert a record with a fractional Importe like 12.5. It should then read the record back and check the stored value exactly. It should repeat this through the update path. A whole-number amount should still be written correctly.